The print-totals option on the tax printing screen appears even when it makes no sense: for 1099-LTC forms, when nothing is selected, or when a B-related option is checked. Also, blank total entries are added to the SSN list even when totals aren't wanted. The option should show only when a total page can be printed, and total entries should be added only when the user asks for totals.

Right now chkTotal becomes visible whenever chkC is checked and the form type is not W-2, 1099-R, 3921 or W-2G. That leaves it showing for 1099-LTC, and showing when _intCount is zero. It also shows while chkBB or chkB2 is checked, and I don't think a totals page belongs with either of those options. I'll add three conditions to that visibility check: opt99LTC not checked, _intCount above zero, and both chkBB and chkB2 unchecked. That keeps every rule in one place, so I don't have to hide the checkbox again from other handlers.

Making the checkbox visible is only half the fix. The code that fills lstSSN still appends the "99999" total placeholder whenever _intTotal is divisible by 3 or leaves a remainder of 2, whatever the user chose. In all four branches that add the placeholder, I'll also require that chkTotal is checked. Tests should cover four things: the checkbox stays hidden for 1099-LTC, with a zero count, and when chkBB or chkB2 is checked. No 99999 entry should appear when chkTotal is unchecked, and the placeholder should still be added for counts like 3 and 2 when it is checked.